The UI test that saves an NBT file quits its message loop as soon as the save finishes. The program's cloud availability polling keeps running in the test's app domain after the windows close, which can leave work running in the domain or disturb teardown. The test should stop that polling and wait until it has truly ended before exiting.

The test drives the UI through a timer-based step machine. At step 7, once the task returned by SaveNBT is completed, it stops the timer and calls Application.ExitThread. Nothing stops the cloud availability service that the program started, so its poll probably keeps going in this domain after the main window is gone. Whatever unloads or reuses the domain next then races with that thread.

I'll split the ending into two steps. When the save completes, the test advances the step and calls Stop on the service, reached through ProsoftWorkspaceContext.Current.CloudAvailabilityService and cast to CloudAvailabilityService, which needs the be.cyladex.cloud import. On later ticks it reads the private "runner" thread with the existing Field helper. Only when that thread is null or no longer alive does it stop the timer and exit the thread. Checking `IsAlive != true` covers a runner that was never started. Polling on the timer keeps the UI thread free and avoids blocking with Join. The test should pin down that the runner has ended before the message loop exits.